Some local variable names in the transcript pairing code make it read wrongly. In the code that finds which original line a translation belongs to, and in the code that builds the paired segments, a name says something different from what the variable holds. Rename them so a reader can follow the pairing logic without tracing each value. Behaviour must not change.

When a translation line in Transcript has no pairing yet, the code gathers the original ids already claimed on that stream. It then takes FindLastIndex over Original for a claimed line on the same stream, adds one, and stores the result as lastOriginal. The name suggests the last original line, but the value is the position just after the last claimed one. Skip uses it as the starting point for finding the first unclaimed original on that stream. I'm renaming it afterLastClaimed. In the segments getter, a hash set of (Stream, Id) keys is called original, which reads like a line or a text. originalKeys states what it holds and what the Contains check is testing.

This is only a rename. The logic stays the same: FindLastIndex returning -1 still gives 0, TryAdd still sends duplicates to unpaired, and stale ids still fall through. A sweep elsewhere seems to do the same kind of renaming; no callers are affected, since these are locals. Existing pairing tests should pass as they are. If coverage is thin, a test should pin down that a new translation pairs with the first unclaimed original after the last claimed one on the same stream, and that a second translation pointing at an already-paired original goes to unpaired.